The temp-size helper has misspelled local names, a parameter called maxTemoSize and a variable called fileInfor. Other helpers in this namespace have similarly misleading or unclear names. Readers stumble over them, so they should be corrected with no change in behaviour.

SetMaxTempSize takes a parameter spelled maxTemoSize and only assigns it to MaxTempSize. The block that adds to CurrentTempSize under _currentTempSizeLocker builds a FileInfo for TemporaryFileName in a local named fileInfor. Both are typos, not meaningful names. I rename them to maxTempSize and fileInfo. The parameter is a public method's, so callers that pass it by name would break. Most likely none do, but that needs a quick search. The lock, the FileInfo lookup and the Length addition stay exactly as they are.

This is part of a wider naming cleanup across the helpers. Examples are lastDigit in the plural logic, localMachine instead of hkcu, and SetCurrentUserProfilePath. I am keeping every edit a pure rename so the review stays trivial. No new tests are needed. A successful build and the existing tests passing are the check.